A plain XmlSerializer cannot read the IODD 1.0.1 external language files or the embedded IODD-StandardDefinitions document as their own types: it rejects the root element. The same happens for IODD 1.1, including the standard unit definitions. The standard documents should load by their real root names (ExternalTextDocument, IODDStandardDefinitions, IODDStandardUnitDefinitions), so callers need no workarounds and files we write have the expected roots.

The cause is in the root attributes on ExternalTextDocumentT and IODDStandardDefinitionsT in the IODD_101 namespace. Each XmlRootAttribute passes the correct name as its constructor argument, then also sets the named ElementName property to the type name with a trailing "T". The named property wins. So the serializer expects a root element called ExternalTextDocumentT or IODDStandardDefinitionsT, which real documents do not have. Deserializing those documents therefore fails on the root element, and serializing would write the wrong root. The IODD_11 classes have the same defect, and so does IODDStandardUnitDefinitionsT, so I fix all of them together.

I could pass an XmlRootAttribute override wherever these types are deserialized. That would leave the attribute wrong for every other caller and for serialization, so I drop the ElementName override and let the constructor argument set the root name. Namespaces, IsNullable and the XmlType names stay as they are. Code that may already work around the bad name, for example with its own root override, still needs a look, because after this fix it may conflict. The tests should create a bare XmlSerializer for each type. For each version, they should read a German text file and assert its Language.Lang is "de". They should read the embedded standard definitions resource and check that VariableCollection is set. For 1.1 they should also check that the unit definitions have units.